The LCh generator gets three things wrong. First, every object's base color is computed with the image's width and height where the illuminant and observer belong. The sample file names the illuminant, and the observer should be the CIE 1931 2 degree one. Second, a region named with a slash, such as "Grass/Low", does not produce a flat file like "Grass-Low-3.lch" in the target folder. Third, if a directory throws while it is processed, the error is logged but the run can still report success. All three need fixing so that the output files are correct and failures are visible.

Generate__ reads the illuminant id, then "width,height", the weighting functions and the mask size, and then calls GenerateObjects and ApplyCurves with imageWidth and imageHeight. Both pass those values straight on: one to _imgReader.GenerateObjects, the other to SetBaseColor on each object. The receiving parameters mean illuminant and observer, though. So every base color is evaluated under an "illuminant" equal to the image width and an "observer" equal to the height. Renaming the wrapper parameters to illuminant and observer makes the mistake obvious. The fix is to pass illumiantId and 2. The sample file only names the illuminant, so the 2 degree observer is fixed here, and I'll leave a comment saying so. I'm not adding a new field to the file format for it.

Output naming currently joins _regions[i].Name, "-", the illuminant and ".lch". A region called "Grass/Low" would then make Path.Combine point into a subfolder under _targetRootPath, which is not the flat name we want. I'll build a local name from the region name with the slash turned into a hyphen, so that "Sky/Top" gives "Sky-Top-3.lch", and use that in the FileStream path. The mask for such a region probably lives in a matching subfolder (Grass/Low.png), and ReadImageRegions still needs a check to confirm it resolves that path. Existing files are still overwritten through FileMode.Create.

The catch block calls LogWriter.WriteToTextLogFile and nothing more, so a directory that throws halfway can leave success true. I'll set success to false there and update the summary comment to say that an exception fails the directory.

The generation test should rename Grass to "Grass/Low" in folder b, move its mask into a Grass folder, and then expect "Grass-Low-3.lch" and "Sky-3.lch" in b. Folder a should keep "Grass-3.lch" and "Sky-3.lch", and the state folder should have no .lch files. To pin down the illuminant and observer, the test can search Sky-3.lch for the big-endian pair 3 then 2 and expect it once per object. Splitting the hex on that pattern should give 3 pieces, meaning two matches. That only holds if objects without hues still write their header, and I need to check how LchObject serializes those.